The shared utility library that this form depends on now publishes its namespaces and types under the Bradalia name and no longer under Sanita. The inter-department consultation (hội chẩn liên khoa) form still imports the Sanita.Utility namespaces and calls the Sanita-named helpers, message box and labelled panel control, so it no longer lines up with the library. The form should build and behave exactly as before against the renamed library. That means the same drawing suspension, background loading, text comparisons, JSON template loading, confirmation dialogs and panels. This matters because the rest of the project is moving to the new names too.

Right now this form pulls in Sanita.Utility, Sanita.Utility.ExtendedThread and Sanita.Utility.UI. It reaches the helpers through System.SanitaUtility and System.SanitaSystem. SanitaUtility handles SuspendDrawing and ResumeDrawing, GetListID and DeserializerObject_JSON. SanitaSystem handles DoRunWorkerAsync and EqualText. Confirmations and notices go through SanitaMessageBox.Show. The two section panels, panelPhan1 and panelPhan2, are declared and built as SanitaPanelEx_Label. Nothing is wrong with the logic. What is wrong is the names, because the library has been renamed to Bradalia.

The fix is a rename and nothing more. Each Sanita-prefixed namespace, helper class and UI type becomes its Bradalia counterpart, and the calls and arguments stay the same. I could add a using alias that maps the old names onto the new ones. I could also keep a compatibility shim class called SanitaSystem. Either would hide the rename and leave two names for the same thing. The other files going through the same migration spell out the Bradalia names directly: ExBackgroundWorker, BradaliaLog, UtilityListView, SystemInfo.NOW, the AutocompleteMenu type and BradaliaDoubleInput_Label. This form should match them.

I need to be careful about what gets renamed. Medibox.Utility and Medibox.Utility.UI are a different library and stay as they are. The same goes for UtilityMedibox.GetListUserID_CodeName. At least one of the other files still has a using for Sanita.UI. That namespace is not part of this rename, so I should not change it blindly here or anywhere else. The only code identifiers this file carries with the old prefix are the Sanita.Utility namespaces, the System.SanitaUtility and System.SanitaSystem helpers, SanitaMessageBox and SanitaPanelEx_Label. The Vietnamese message strings and the Translate_UI keys must stay exactly as they are, since translation lookups depend on them.

Two of the renamed types come from designer-style code. The field declarations and the constructor calls for panelPhan1 and panelPhan2 both have to change, or the file will not compile. The form's behaviour depends on the renamed members having the same signatures as before. The edit check ORs together EqualText comparisons across every text field, so EqualText must still compare the same way. GetListID still feeds the membership check that makes the form read-only for staff who are not listed as chair, secretary or member. DeserializerObject_JSON must still return null on bad input, because the code falls back to a new MedicalRecord_HoiChan_LienKhoa when it gets null. The message box must still return a DialogResult and accept the same MessageBoxButtons and MessageBoxIcon overloads. All of this needs to be checked against the renamed library.

Files not in view also need to change. There is probably a designer or resource file for this form. Any project references to the old assembly also need switching, and I should search the whole solution for leftover Sanita.Utility references and System.Sanita* calls. The comments, the Medibox references and the rest of the control tree stay as they are.

There is no new behaviour to test, so the main check is that the solution compiles cleanly and nothing still points at the old utility namespaces. After that, a short pass by hand on this form should confirm the following. Loading the list still runs in the background. Editing a field enables btnSave. Deleting still asks for confirmation and then reloads the list. Loading a template still fills the fields, even when the stored JSON is empty. The two tab panels still render with their labels.